The total play time across sessions is written to prefs only when one of the stats counters changes. If the game is sent to the background and then killed before any counter updates, the seconds played since the last save are lost. The total should also be saved whenever the game is paused, so it stays accurate across sessions.

At present StatsService computes TotalGameSeconds as savedGameSeconds plus the real time since sessionStart. It writes that value under KTotalGameSeconds in only one place: the OnComponentReplaced handler that each counter entity gets in CreateCounter. Play time since the last counter change therefore exists only in memory. A mobile app sent to the background can be killed without warning, so the game-pause moment is the last reliable chance to persist the value.

I'll pull the write into a small SaveGameSeconds helper and call it from both places. In the constructor I'll subscribe to OnEntityAdded on the GameMatcher.GamePause group. A pause entity being added is how the game signals it went to the background, and this avoids a separate Unity lifecycle hook in the service. The counter handler keeps its behaviour and goes through the helper. Saving a value on pause that is later saved again is harmless because it is an idempotent overwrite. A test should add the pause entity after some wait, with no counter change, and check that KTotalGameSeconds in prefs has moved to the current total.